When items of an inter-library transfer are received one by one, the code finds each copy's chosen target warehouse in three places: when it filters the move lines, when it records the warehouse on the move line, and when it writes stock and metadata. These lookups are meant to match, but they are written out separately, and the stock/metadata one builds its lot keys from different values. A copy could then land in one warehouse on the move line and another in stock. All three places should resolve the same selection for the same line, always.

Right now the selection lookup for a move line exists three times. The filter that builds `linesToProcess` derives five keys from the line: the line `Id`, the trimmed `LotName`, `LotId` when it has a value, the trimmed `ObjectCode` and the trimmed `ObjectId`. It keeps the line if any non-empty key is in `selectedItemMap`, using `ContainsKey`. The move-line warehouse step builds the same five keys and uses `TryGetValue` in the same order, so the first key found supplies `WarehouseId` and `WarehouseName`. Its comment says this order matches the filter on purpose, so every line that survives the filter finds its selection.

The third copy, in the stock and metadata step, also claims to try the same keys in the same order, but it does not quite do so. For the lot name it uses the local `lotName` rather than `line.LotName`. For the lot id it uses the local `lotId` without the has-value or empty check. I haven't traced where those locals come from, but if either is a fallback or a generated value, it can differ from what the move line holds. Then a different key could match, or none, and stock would get a different warehouse from the one the move line recorded. That is the inconsistency to remove, and the comments that promise it cannot happen are really a warning that keeping three copies by hand does not work.

My fix is to move the key derivation and ordered lookup into one private static helper. It takes the map and a `StockMoveLine` and returns the matched `ReceiveTransferItemModel` through an out parameter. All three places call it, so the keys and their order are defined once. I mark the out parameter with `NotNullWhen(true)`, so callers can drop the null-forgiving `itemSel!` and the compiler still knows the value is set on success. I could have kept the filter on `ContainsKey` and only shared the key list, but a single ordered `TryGetValue` gives the same yes/no answer and also tells the later steps which entry matched. That is what they need.

For edge cases: a line whose `LotName`, `ObjectCode` or `ObjectId` is null or whitespace skips that key, as before. A line without `LotId` skips key three. The line id is always tried first. In the stock step the lot-id key now comes from `line.LotId`, not the local, so a line without a lot id can no longer match on some other value. A whitespace-only `lotName` local did not count before either, since it was trimmed before the empty check. If the map holds entries for two different keys of one line, the earlier key in the order wins everywhere, which the stock step may not have guaranteed before.

Nothing else should need changing. The helper works only on `StockMoveLine` properties and the map, and the later check that every sent key matches at least one line still uses the filtered set. I should still check whether the local `lotName` and `lotId` are used elsewhere in that step. Any naming or creation of lots from them stays as it is. Only the selection lookup moves off them.

A test should send per-item selections keyed by each of the five key types in turn, and assert that the move line and the stock/metadata record get the same warehouse id and name. One case should give two map entries to one line under different keys with different warehouses, and check that the line-id entry wins in every step. Another should use a line with no `LotId` and a null `LotName` that still matches by `ObjectCode`.